Channel labels on the right, bottom and left sides come out wrong. Every text box along a side shows the same number instead of counting up. The left side also starts at the wrong number, because it counts its own boxes rather than the bottom side's. Each channel needs a distinct label that runs in order around the sides.

Each side is built in a loop over its part count (right_parts, bottom_parts, left_parts), and each iteration makes a disabled TextBox labelled "Ch. " plus a number. Right now that number is fixed per side. The right loop uses 1 + top_parts, the bottom loop uses 1 + top_parts + right_parts, and the left loop uses 1 + top_parts + right_parts + left_parts. None of them adds the loop index i, so every box on a side gets the same label. The left loop also adds its own left_parts where it should add bottom_parts, the side numbered just before it. The fix is to add i in each loop and use bottom_parts as the left side's offset. The top loop probably already numbers from 1 with its own index, but I still need to check that.

I am keeping the running-offset formula rather than sharing one counter across the loops, because this is the smallest change that stays readable. A side with zero parts simply adds no offset. A test should build a shape with, say, 2/3/4/5 parts per side and check that the labels run from Ch. 1 to Ch. 14 with no gaps or repeats.